The RTF report writer no longer builds against the current parts library. It still uses the old names for the part semantic, the processing semantic and the thumbnail "no marks" option, and the old way of asking a part for its grading-like group. The report should compile again and produce the same content as before: thumbnails of the first layout, each part's processings, and the group column.

The writer picks thumbnail parts with GetPatternPartsBySemantic(PatternPart.Semantic.PrimaryPart). It reads processings through GetProcApplications(ProcessingSemantic.Limitation). It calls part.IsGradingLikeGroup(ref group). It builds PartThumbnailOptions with Mark.NoMarks, both as the constructor argument and in the Marks initializer. The library now spells these differently, so the file fails to compile. The sibling UI and command code is moving to the same names: Semantic.Upper, Mark.None, and the newer ProcessingSemantic members. My fix is to map each old name onto its current counterpart and leave the report logic alone.

PrimaryPart becomes Upper, Limitation becomes QualityArea, and NoMarks becomes None in both places. Since IsGradingLikeGroup now takes an out parameter, I call it with out. The initial null assignment to group stays harmless. The semantic mappings are the part I trust least. I am probably right that Upper is the main-part category and QualityArea the processing kind the report should list, but I still need to check the enum definitions to confirm the report keeps its current meaning. A test should build a document with an Upper part carrying QualityArea processings and a grading group. It should then check that the RTF report includes the thumbnail, lists the processings, and writes the group name, or "-" when there is no group.